When the tray list for a printer is filled from the saved temp file instead of by querying the printer, the cached printer name is not updated. Later lookups then probably treat the list as belonging to a different printer or fail to recognise it, which causes extra reloads or a mismatched tray list. Clearing the tray list can also race with a lookup that is running on another thread. Both paths should stay consistent.

In both lookup paths the code calls LoadPrinterPapersource to refill PaperSources from the temp file. It sets _Cached_sPrinterName only inside the branch that queries the printer, after the loaded list comes back empty. So when the file supplies the trays, the shared list holds this printer's entries while the cached name still names whatever printer came before, or nothing. Code that compares the cached name to decide whether PaperSources is current probably gets this wrong. I will move the assignment to just after the load in both places. The name is then recorded whichever source fills the list, and the query branch no longer needs to set it. I prefer this to duplicating the assignment into each outcome, because the list is replaced at that point no matter what happens next.

ClearTrayList empties the shared list without taking lockObject, even though the lookups appear to work under that lock. A clear that runs while a lookup is refilling or reading the list could corrupt it, so I will wrap the Clear in the same lock and update its doc comment. The temp file is still kept. Tests should check that a file-only load sets the cached name, and that a clear running alongside a lookup causes no fault.